When a search is started while an earlier search or a menu listing is still adding products one by one, both keep adding to the list. The results end up mixed. Searching "0" and then "Q3" in the same menu should show only the "Q3" match. Picking a menu and searching right away should show only the search results. The custom-combination and corner-line lists must not add to search results either. Separately, in the user's own product menu, only products that really belong to the user should offer delete on long press.

The product list fills over several frames. Each listing coroutine walks its source and yields between items. That source is the combination files from GetZDYHP_Path, the corner-line files from GetZJBDX_Path, or the GlobeClass.Products entries for a parent. The search coroutine does the same over GlobeClass.Products. The only guard against stale work today is the menu name. The combination and corner-line loaders check that XilieName is still "ZDYHP" or "ZJBDX". The parent listing and the search compare the parentid they captured with the current XilieName. That catches a menu switch, but it cannot catch a search, because a search does not change XilieName.

So there are two failures. If I search twice in the same menu, the first search's coroutine still sees a matching parentid and keeps adding items next to the second search's results. If I pick a menu and search before its listing finishes, the listing also still sees its own XilieName and adds products to the search results. The corner-line and combination loaders have the same hole.

The menu name is the wrong thing to key on for this. I could stop coroutines by hand, but the listings are started from several places and tracking each handle would be messier. What I want is a generation number. I'll add an int SelectIndex field. Each search raises it and captures the new value. Every listing captures the current value at its start and only adds an item while the value is unchanged. The listings read it without raising it, because a menu switch is already covered by the XilieName checks. A listing that is started and then overtaken by a search sees the number move and stops adding. The existing conditions become compound: name still matches and generation still matches. In the search loop the captured index sits next to the captured parentid. In the file loaders it is taken before the loop, so a search made while a texture loads keeps that file out of the list.

One edge case is a listing started after a search in the same generation. Picking a menu after searching starts a fresh listing with the current number, and that listing is legitimate. Picking a menu and then searching again raises the number and ends that listing. Only the new search then adds items. Clearing the list is still each coroutine's own job, and that does not change.

While I'm in the search, there is the long-press delete hookup. It is attached whenever the current menu is GlobeClass.UserProductPid. The match is a title substring test, so probably it can return products whose ParentId is not the user's menu. Those would wrongly get the DeleteProduct handler. I'll also require data.ParentId to equal parentid, so only the user's own products become deletable from search results.

The test should open the scene and type "0" into the search field, press SearchBtn, then immediately type "Q3" and press it again. After running the engine, the list should hold exactly "1003". Then it should pick a menu entry, search again at once and run, and the list should still be just "1003". That pins both the search-versus-search and the listing-versus-search cases.